The private helper in the swipe camera controller that returns the current pointer position is named with a cryptic abbreviation. That makes the swipe code harder to read and search. It should carry a clear, spelled-out name, and behaviour should stay exactly the same: first touch on touch devices, the mouse otherwise.

The helper GetPntrPos returns the first touch's position when Input.touchCount is above zero and the mouse position otherwise, according to its summary comment. It is called when the pointer goes down, to reset LastSwipePosition so the first frame's delta is zero, and twice in the swipe update. There it computes the horizontal change as a fraction of Screen.width and then stores the new position. The abbreviated name is the only problem. The logic is fine, so I am only renaming it to GetPointerPosition and leaving its body and the surrounding math alone.

The method is private, so this file's call sites should be the only ones, and each needs to be updated: the one in the down handler and the two in the update. I could cache the result in the update to avoid calling it twice, but that would change behaviour a little and is outside a pure rename, so I keep both calls. The rest of the program still needs a quick look for any reflection or string reference to the old name. Existing tests, if there are any, should pass unchanged, since swipe deltas and clamping stay identical.